When exporting the supplier-by-customer turnover report to CSV, a failure to write the file (it is open in Excel, the folder is read-only, or the disk is full) crashes or breaks the dialog. The user should instead see a clear error message and not a false "CSV je sačuvan." confirmation.

Right now the export handler builds the CSV in a StringBuilder and calls File.WriteAllText on dialog.FileName with a BOM-prefixed UTF8Encoding. Then it unconditionally shows "CSV je sačuvan.". Nothing guards the write. A locked file, a path without write permission or an I/O fault throws IOException or UnauthorizedAccessException out of a WPF event handler. That probably ends up as an unhandled exception rather than something the user can act on.

I'll wrap only the write in a try and catch just those two exception types with a `when` filter. Anything else, such as a bug in the formatting code, should still surface instead of being hidden as an "export failed" message. In the catch I show ex.Message in an error MessageBox with the same "Export" caption and return early, so the success message only appears after a real write. A test, or a manual check, should hold the target file open exclusively, then confirm that the error box appears, the success box does not, and the dialog stays usable.